When the query language's number-formatting function is applied to a nullable numeric value that is null, the compiled expression fails instead of giving a result. A null input should produce a null string, so queries over optional numeric fields keep working.

The function builds a call to a ToString overload that takes a format and the current UI culture. It calls that overload either statically or as an instance call on convertedSourceExpression. Its result is returned straight back. That converted expression is probably the source unwrapped from a nullable type. When sourceExpression is a Nullable<T> holding null, the conversion or the instance call throws at evaluation time. Nothing guards against the null case today.

I want to keep building the call exactly as it is and then wrap it only when Nullable.GetUnderlyingType(sourceExpression.Type) is not null. The wrapper is a conditional: if the source equals a typed null constant, return a null string constant, otherwise evaluate the call. Checking the original sourceExpression matters, because the converted one is no longer nullable. A condition that returns null on a null input keeps the null meaning intact. Substituting a default such as zero would not. Non-nullable sources keep producing the same expression as before. Tests should cover a null nullable value (expect null), a non-null nullable value formatted under a given culture, and a plain non-nullable value to show that path is unchanged.